The copy constructor of CurrencyOffer has confusing names. Its parameter is called `cost` even though it is a whole offer. Its loop variable `resource` holds a CurrencyCost, and the list is called `temp`. This makes `cost.cost` style reads hard to follow. Rename these so the deep copy is readable, with no change in behaviour.

The copy constructor copies `priceType` and then builds a deep copy of `costList`. Each CurrencyCost is rebuilt from its `type` and `cost`, and a null `costList` stays null. The code is correct, but the names mislead. The incoming CurrencyOffer is called `cost`, which clashes with the CurrencyCost field `cost` and with the concept of a cost entry. The element variable is `resource` and the accumulator is `temp`. I rename the parameter to `offer`, the loop variable to `cost`, and the list to `costs`. After that, `cost.type` and `cost.cost` read as fields of one cost entry.

This is purely a local rename. The parameter is positional, so callers are unaffected. The null check, the per-entry `new CurrencyCost`, and the `ToArray` call stay the same. The existing comment about deep copy and null still fits. In the same pass I rename the two vague `fv` locals to `targetPosition` in ChestOpenWindowViewer. Existing tests of copy independence and null handling should pass unchanged.